The inbox attachment tab's "receive all" behaviour is only checked against a single attachment. That says nothing about whether every listed reward is marked as received when several attachments are present. A player with more than one pending attachment should see all of them listed, none marked received at first, and every one marked received after "receive all". The trigger should then be disabled. The test needs to cover the multi-attachment case so that regressions where only one entry updates are caught.

Today AttachmentTabListsTheRewardsAndReceivesAll opens the inbox, switches to the attachment tab and checks that "Arena rewards" is listed. It then looks up exactly one ItemPrefab(Clone) under ItemsRootObj and takes its go_received. It clicks ReceiveAllTrigger and asserts that this single object turns active. With one item, the test cannot tell a real receive-all from code that only updates the first entry, or one that matches on a single ID. The accompanying changes elsewhere probably touch how the list view applies the receive-all result across entries, so the test has to exercise more than one entry.

I'll read the canned MailService.attachmentList.json and feed the host an extended copy through start.Answer. The copy adds a second entry with ID 42, title "Boss rewards", Status 0 and one reward. I splice it in by replacing the closing "}]}]}" of the existing JSON. That works only as long as the fixture keeps that ending, so it is brittle, but it keeps the fixture file itself unchanged for other tests. The original answer must be restored in a finally block, so a failure while opening the panel cannot leak into later tests.

The assertions need to pin down several things. Both titles must appear in the rendered list. Every AttachmentItemView under ItemsRootObj must start with go_received inactive. Clicking the trigger must still send MailService.attachmentReceiveAll. Exactly two views must end up with go_received active. The trigger's isEnabled must end up false. I collect the views with GetComponentsInChildren instead of a path to a single clone, so the check does not depend on how the clones are named.